The asynchronous delivery-apply query handles a failed server query differently from the synchronous query. It carries its own copy of the "log the error, hand back an empty list" logic, and most other query services do the same. I want every async query to behave exactly like its synchronous counterpart, so the two paths cannot drift apart.

Today the pool-thread worker casts its state to WaitCallStateVO and calls QueryDeliveryApplyInfo inside an inner try. If that call throws, the worker logs the message through QuoteLogger, swaps in an empty list and passes it to CallBack. The outer try is still there to catch failures in the callback itself. The same inner block is repeated for trade info, firm funds, orders, firm hold sums, holds, hold details, delivery bills, customer orders, and the ReactService delivery apply. So the rule for a failed query lives in many places.

I will have the worker call QueryDeliveryApplyBySync instead, and do the same in each sibling service with its own sync method. I could instead pull out a private helper in each class. But the synchronous entry point already serves callers directly, so routing both paths through it leaves one definition of the behaviour.

I still need to confirm that QueryDeliveryApplyBySync catches and logs the exception and returns an empty list. If it rethrows, the outer catch would swallow the error and the callback would never run. The comment also promises an empty list on a null response or an error code, so I need to check that the sync method guarantees that too.

Tests should cover three cases. A throwing query must log once and still invoke the callback with an empty list. A null response must also give an empty list. In the normal case the callback runs exactly once.